The existing social-job test covers attendance on a first login but not a later day's login where no tutorial quest is newly achieved. In that case the account's achieved-quest list stays null. The test should show that the attendance panel and then the PvP menu open with no exception and no tutorial-quest popup, so a regression in that path is caught.

The test already logs in, opens the attendance panel, and checks that the first check mark in `LobbyUI_Attence.m_CheckList` is active and the second is not. It stops there, so the next-day path is never exercised. On that path the attendance reopens and the player then goes to the PvP menu, but no tutorial quest is newly achieved, so the achieved list stays null. Code that reads that list without a null check would probably throw, or it might show the `ui_tutorial_out_quest` popup when it should not.

I will extend the same test rather than write a new one, because it already has the logged-in player. I will move `Player1.LastAttendDay` back one day under `GameServer.Account.Gate` and log in again. I will hook `Player.LogReceived` to record any `LogType.Exception`, then wait for the attendance panel, close it, and send `OnPvpMenuClick`. The test should pin down three things: the PvP menu panel appears, the tutorial-quest popup is absent, and no exception was logged.